The local variable that holds the application version info in this design workflow code is called `h`. That name says nothing about what it holds, so the vendor string assembly is harder to read. I want a descriptive name with no change in behavior.

Right now the method calls Helper.GetAppVerInfo() and stores the returned Hashtable in a variable named `h`. It then re-selects the xp:Vendor node under xp:PackageHeader. If that node exists, it sets the node's InnerText to "DALVIVIO " plus the majorVersion, minorVersion and wfgBuild entries, joined by dots, with each read through a null-conditional ToString. The one-letter name forces a reader to go back to the assignment to learn what is being indexed. A name like appVerInfo mirrors the helper's own name and makes the three lookups read naturally.

This is purely a rename. The keys, the null-conditional handling of missing entries and the concatenation order all stay as they are. The only thing to check is that `h` is not used later in the method, which is probably the case, and that the new name does not collide with another local. I'm not touching the odd unbraced if indentation here. An existing test of the vendor text, if there is one, should still pass unchanged.